In the hidden objects game, when the player finds a hidden item it vanishes instantly. It never shows the fade and the move toward its matching slot. The found item should stay visible and play that short transition before disappearing, so the player gets feedback on what was found.

In the coroutine that handles a found object, I set the hidden item's sprite to a foreground sorting layer. I start a DOFade to 0 over 0.9 seconds after a 0.5 second delay and a DOMove toward the matching TupPogoChilds child's position. Then, right away, in the same frame, I call SetActive(false) on the hidden object. The tweens are only scheduled at that point, so deactivating the GameObject hides it before any of the animation can be seen. The fade-in on the target slot still plays, which is why the slot appears but the item seems to just pop out.

The fix is to move the deactivation after the existing one-second WaitForSeconds. That way the tweens mostly run, and the object is turned off once the yield returns. I considered deactivating in an OnComplete callback on the fade instead. But the fade ends at 1.4 seconds, and keeping the deactivation inside the coroutine keeps it ordered before canClick is set back to true and before the completion check. One thing I'm not sure of: whether the final fade frames get cut off at one second. A test should confirm the item is still active midway through the wait and inactive once clicking is re-enabled.